Several service tests each build their WCF client endpoint by hand: the same URI, authentication mode, disabled port sharing, and open, close and send timeouts, repeated block after block. The copies can drift apart and they crowd the tests. The endpoint settings should be defined in one shared place, and each test should state only what differs: the address, the authentication mode and the send timeout.

Right now the delegated directory claim test builds a ClientEndpointBase inline with Uri, AuthenticationMode.windows, PortSharingEnabled false, OpenTimeout 30s, CloseTimeout 10s and SendTimeout 60s. The cluster join, configuration replication and credential wallet tests have near-identical blocks. The only values that differ between them are the URI, the authentication mode (windows or none) and the send timeout (30 or 60 seconds). I'll put a static factory, ClientEndpoint(uri, authenticationMode, sendSeconds), on HostedService, since every test already uses that class to find endpoints. It fixes port sharing off, a 30-second open timeout and a 10-second close timeout. I'm not passing a full options object because nothing else varies, and three parameters keep each call site to one line.

Each test then calls the helper with its existing values, so behaviour stays the same: 60 seconds here and for cluster join, 30 for replication and the wallet. This file, like the others, no longer uses the Abstractions namespace, so I can drop that import. It still needs Interfaces for AuthenticationMode. HostedService gains both imports. The existing tests pass unchanged endpoint values, so they already check the refactor. If they still open their connections as before, it holds.